The validation result enum is cluttered with overlapping values: NotConverged, Converged, MissingValue, Valid, Invalid, InvalidNoCalculation and ProductAvailableInDatabase. They mean roughly the same few things. Callers have to guess which one to check, and summed states are hard to read. The results should collapse to a small, consistent set of severity levels.

In this validator, any invalid parameter returns NotConverged. A null definition list or a full pass returns Converged. A required parameter whose value is null returns MissingValue. Elsewhere, the mechanical system calculator and LoadCycle4DimensioningCalculator use Valid, Invalid and InvalidNoCalculation for the same ideas, and CommonComplexChecks has its own ProductAvailableInDatabase. Downstream code compares GetSumState() to Valid, so "success" already has several spellings. I map the old values onto a four-level scale. Failures such as NotConverged, Invalid and InvalidNoCalculation become Error. Success values such as Converged, Valid and ProductAvailableInDatabase become Ok. MissingValue becomes Unknown, because a missing value is not yet a verdict.

The control flow here stays the same, including the early Ok when the definition list is null. Only the returned values change. The sibling validators also need this mapping, including the one that always returns MissingValue, and so does every comparison against the old names. A test should check that an invalid parameter gives Error, a missing required value gives Unknown, and a complete set gives Ok.